The test accessor wrappers for the MtGox JSON objects and the utilities class are hard to read. Their reflection plumbing uses meaningless locals such as _t0, _t1, _o0, A_0 and A_1. It also wraps every argument in a redundant ((object)(x)) cast. Anyone debugging a failing test has to work out which array holds the parameter types and which holds the argument values. I want these locals to have descriptive names and the needless casts dropped, applied the same way across all the accessor files. Behaviour must not change: the same overloads are invoked with the same values.

Every member of this wallet accessor follows the same pattern. The static getObjects builds a one-element Type array holding typeof(string) and a one-element object array holding jsonData. It then calls MtGoxWallet_Accessor.m_privateType.InvokeStatic("getObjects", ...) and casts the result to MtGoxWallet. Each property getter (name, balance, Operations, Daily_Withdraw_Limit, Monthly_Withdraw_Limit, Max_Withdraw) passes an empty object array to m_privateObject.Invoke with the getter's compiled name. Each setter builds a one-element type array naming the property's declared type and a one-element argument array holding value, then invokes set_<name>. The locals are _t0 and _t1 for types and arguments and _o0 for the empty argument array. That tells the reader nothing, and the ((object)(value)) wrapping adds noise without effect.

The problem is purely readability. I will rename the type array to types and the argument array to args, including the empty getter arrays. I will also assign arguments directly, as in args[0] = jsonData and args[0] = value. Assigning into an object[] element already converts to object implicitly. For reference types that is a plain reference conversion. For the int in Operations it is the same boxing the explicit cast did. So the array contents, the types array and the overload chosen stay identical. The existing comments stay as they are, because they still describe the code accurately. Examples are the note that the type array pins the overload even when jsonData or value is null, and the note that unboxing a null from get_Operations would throw.

I considered collapsing each setter into array initializers such as new System.Type[] { typeof(...) }. A sibling accessor in the same namespace already uses that style for oid, currency and item. It would be more compact, but it reshapes code instead of just renaming. Here I keep the existing index-assignment structure and change only names and casts, so the edit is mechanical and easy to check. I still rename A_0/A_1 to types/args in that sibling, so all accessors share one vocabulary. I also apply the same rename to the withdrawal-limit, wallet-balance and utilities accessors. In the utilities class, DoAuthenticatedAPIPost fills four string slots for url, apiKey, apiSecret and moreargs. Other accessor files probably carry the same pattern and still need a look.

Edge cases are few but worth checking. Null arguments behave the same, because the explicit types array, not the runtime value, drives overload resolution. Value-type setters (int here, double and long in the withdrawal-limit accessor) still box the same underlying value. In each setter, value is the incoming argument, not a recursive read of the property. The getter casts are untouched, including the unboxing casts to int, double and long. Those still require the real getters to return exactly those boxed types. I keep the ShadowingAttribute annotations unchanged, since the tooling keys on them.

Within a single member the names cannot collide. Each getter and setter is its own scope, and no member declares both an empty args and a sized args. Renaming _o0 to args in getters is therefore fine even though setters also use args.

For tests, the existing accessor-based unit tests are the real check. They should run unchanged and behave the same. It is worth pinning down that setting and then getting each wallet property round-trips through the private object. That covers setting Operations and reading it back. Calling getObjects with null should still reach the string overload rather than failing overload lookup.